The team proxy's reply handling no longer matches the team request types. Three branches compare against names that no longer reflect the current request set: the failed-search branch that empties the recommended list, the application-handling branch that drops an applicant, and the invitation branch. The matching sub-types need to line up again so that search failures, handled applications and invitations keep behaving as before.

The reply handler in ProxyTeam switches on content_type, comparing it against msg_TeamCommonReq.CHILD_TYPE values. Three of those comparisons use SEARCH_NAME_OR_ID, APPLY_DISPOSE and SOMEONE_INVITE. The request enum has probably been reorganised alongside other changed files, so these names no longer match it. The intended meanings are clear from the surrounding comments and bodies. On err_code 12 a failed search clears _recommendlist and broadcasts SHOW_TEAM_LIST. The application branch removes the applicant even on error. The invitation branch compares the requester's id to the local player to tell a received invite from a sent one. I map these to TEAM_SEARCH, APPLY_LIST_CHANGE and TEAM_INVITATION, and keep every branch body as it is.

I am only remapping the comparisons, not restructuring the handler. The logic inside each branch is still correct; only the discriminating constant moved. One thing needs a look: the APPLY_DISPOSE comment still refers to the old name. I also need to check the other places that send these requests, so that the client sends the same sub-type it later checks for. Otherwise a reply would quietly fall through and do nothing. A test should send a reply for each of the three sub-types. On an err_code 12 search reply, the recommended list should empty. The applicant should be removed whether or not there is an error. The invitation path should still be chosen by the requester-id comparison.